Two local names in the high scores screen mislead readers. A text variable called txtPageText is reused for the "ScopeText" caption, so its name no longer matches what it holds. The score-submission callback names its parameter ranksResponse, though it holds a saved-score response carrying both ranks and highs. Rename both so the code reads truthfully, with no change in behaviour.

In the setup code, one Component2DText local first takes the "PageText" component and then the "ScopeText" component, and sets each caption from a resource string ("HighScoresPage" and "HighScoresScope"). Calling it txtPageText fits only the first use. I'll name it txtCaption, which covers both assignments. I'm keeping a single reused variable rather than splitting it into two: the name was the only real problem, and two locals would add lines without making anything clearer. In MogadeScoreSetCallback, the parameter is a Response<SavedScore>, and the body reads both Data.Ranks and Data.Highs.Weekly/Overall. The name ranksResponse suggests a ranks-only response, so I'll call it savedScoreResponse to match its type.

Both names are local to their methods, so the rename stays inside those methods. Nothing else in the file or project refers to them. Every use has to change together: the Success check, the lastHighscoreRanks assignment and the OnRanksUpdated call. The else branch probably doesn't touch the parameter, but I should check that. Because behaviour doesn't change, no new test is needed. A successful build plus the existing screen behaviour is enough to confirm it.